Two problems in RAID naming. The suggested default name for a new RAID can be one that already exists: with "Volume" and "Volume1" present, asking for a default based on "Volume" still offers "Volume1". Also, creating or validating a RAID whose name was never set fails with an error instead of being refused as an invalid name. The default should always be a free name, and a missing name should be rejected like any other bad name.

Today `GetDefaultRaidName` counts the RAIDs whose name equals the prefix, ignoring case. If that count is non-zero, it returns the prefix with the count appended. The post-increment in that return does nothing useful. Nothing checks whether the numbered name is already taken, so with "Volume" and "Volume1" present it returns "Volume1". I'll keep the count as the starting suffix, so existing behaviour is unchanged when no collision exists. I'll collect the RAID names once, then bump the number while any name matches the prefix plus number, ignoring case, and return the first free one. A fuller scan for the highest used suffix would change the suggestions users already see, so I'll avoid it.

For `ValidateRaidName`, the regex's `IsMatch` probably throws when given null. A `RaidCreationData` without a `RaidName` then blows up instead of coming back as invalid. Guarding with `name != null` before the regex makes it return `InvalidName`. The earlier already-exists check probably copes with a null argument, but that still needs a look. `CreateRaidAsync` presumably relies on this validation to return (null, null).

The test needs to add a RAID after construction, so the fake mapper moves to a field. The test should pin down that a creation with no name yields (null, null) and never reaches the provider. It should also pin down that, once "Volume1" is added alongside "Volume", the default for "Volume" is "Volume2".